The alert enums from the engine have been renamed: alert types such as yes/no, yes/no/cancel and the plain OK alert, plus the yes answer. The UI still uses the old member names, and different files use different ones. Callers should use the engine's current names consistently, so the UI compiles again and each alert keeps behaving as before.

In this window view model, two calls to AppManager.Instance.Alert still use the old member names. The first, when the final render window is closed during a render, uses Alert_YesNoCancel and stops the render only if the answer is Alert_Yes. The second, before a render overwrites an existing file, uses Alert_YesNo and returns false for any answer other than Alert_Yes. The engine's WEAlertType and WEAlertAnswer now expose eTypeYesNoCancel, eTypeYesNo, eTypeOk and eAnswerYes. The old spellings probably no longer resolve. I could add aliases in the wrapper, but then each file would keep its own spelling, so I am mapping every call site straight to the current names.

The mapping has to keep the meaning of each prompt. Yes/no/cancel stays three-way, so No and Cancel still leave the render running. Yes/no prompts map to eTypeYesNo. The other call sites need the same care, as they used ReplaceFile, WE_ALERT_QUESTION, YesNoNo and Simple. Simple alerts become eTypeOk. WEMediaType.NULL becomes kUndefinedCode elsewhere, and I still need to look for remaining uses of old names. A test should confirm that only eAnswerYes stops the render or allows the overwrite.